The dialog's query, result and self-test sections look broken. The command dropdown, its label, the query button, the result text box, the hint label and the self-test button sit on the form surface instead of inside their group boxes. They may be hidden behind the boxes or mispositioned. Each section should hold its own controls so the layout reads correctly.

Right now every child control goes straight into the form's Controls collection. That includes _cboCmd, lblCmdLabel, _btnQuery, _txtResult, lblHint and _btnSelfTest. The group boxes grpQuery, grpResult and grpSelf are added as siblings alongside them. The child controls were probably positioned with coordinates meant to be relative to their group box. As form-level siblings, those coordinates are read against the form, so the controls land in the wrong place and may overlap or be hidden by the group boxes in z-order. The fix is to add each one to its group's Controls collection. _lblTarget and _btnClose stay directly on the form.

I'll keep the existing bounds as they are. I'm assuming they are already group-relative, so it's worth checking their Location values against each group's interior and caption height. Any event hookups or field references don't change. To test, open the dialog and confirm each control's Parent is the expected group box and that the controls render inside it.